The `ArraySlice<byte>` type is hard to work with because its members have names that say nothing about what they do. The empty instance, the emptiness test, the length, the backing array, the offset, sub-slicing, copying and conversion to an array all read as meaningless words. Every call site, such as the TLS data-flow channel that drains received data into a caller's buffer, is hard to read and review. We want these members to have descriptive names across the project (Empty, IsEmpty, Count, Array, Offset, Slice, CopyTo, ToArray), with no change in behaviour.

The data-flow channel holds received application data in `receivedQueue` and in a current `pendingData` slice, backed by `pendingBuffer`. It works through the slice members `mlqfs`, `ejzto`, `igxxi`, `bclaz`, `etzdn` and `rmlud`. From how they are used, `mlqfs` is the empty instance and `ejzto` tests for emptiness. `igxxi` and `bclaz` both act as a length, `etzdn(0, chunk)` takes a sub-slice, and `rmlud(target)` copies into a target. It is unclear why the length has two names, `igxxi` and `bclaz`. In the copy routine `nfvmi` the requested size comes from one of them and the chunk size from the other, which makes the loop harder to check than it should be.

Nothing is functionally broken. The need is readability. When I review `nfvmi`, `oheon` or `ShouldQueueData`, I have to translate each opaque member before I can reason about the logic. The other places that use slices need the same translation, such as the agent request code and the pipe-name hashing. I want the names to say what the members do: `Empty`, `IsEmpty`, `Count`, `Array`, `Offset`, `Slice`, `CopyTo` and `ToArray`. `Skip` already reads well and stays as it is.

I am doing this as a rename of the type's members, not as extension methods or wrappers layered on top. Aliases would leave two vocabularies in the codebase and invite mixed use. A rename also lets me fold the two length members into one `Count`, so the requested total and the per-chunk minimum in `nfvmi` visibly use the same quantity. Before I merge `igxxi` and `bclaz`, I need to confirm they really return the same value. If one were a capacity or counted from a different offset, merging them would change how much `nfvmi` copies per pass. I also need to check that `Count` does not already mean something else on the type.

Some edge cases have to keep behaving exactly as before. `nfvmi` returns `pendingBuffer` to the pool through `vvfyb.cjowx` only once `pendingData.IsEmpty`. `ReleaseBuffer` in the agent code skips empty slices, and its comment ties that to the same test that `Exchange` uses. The pipe-name hashing sizes its buffer from `ewfyy.Count + 1`, rounded up to a multiple of 16. It hashes `Array`, `Offset` and `Count` of the buffer, so if the meaning of `Count` drifted at all, the derived pipe name would change. `qdzah` logs and branches on an empty application-data record, and `oheon` treats an empty caller buffer as a flag for state handling rather than as a read.

Every user of these members across the project has to be updated at the same time. The code will not compile otherwise, and the compiler will point me to each one. Comments that name the old members also need updating, for example the one in `ReleaseBuffer` and the summary in the hashing helper. Beyond that, I need to look for any reflection or string-based access to these members, since the compiler will not catch those.

The existing tests should pass unchanged, because behaviour must be identical. A test worth pinning down is a receive in `nfvmi` whose target is smaller than the queued data. It should copy exactly the target's `Count` across several queued chunks, leave the remainder in `pendingData`, and release each buffer only once it has been fully drained. A second test should fix the computed pipe-name hash for a known input. That catches any slip in `Count`, `Offset` or `CopyTo`.